The parameters and fields that hold the application server endpoint carry opaque names, valueA and valueB, in the client interface, the client class and the channel-building wrapper. Anyone calling Set_Appserver has to read the wrapper's documentation to learn that the first is the host name and the second is the port. The names should state their meaning directly so the API explains itself. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. The wrapper puts them together as net.tcp://{valueA}:{valueB}/. Its summary comment has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. InicializaServer reads the stored fields back to rebuild the channel after a failure. The whole problem is naming. I'm renaming the parameters to host and port and the fields to g_host and g_port. That covers the IAppServerClient interface, the implementing class, and the ServiceWrapper constructor. I'll also shorten the wrapper's doc comment, since the names now say what it had to spell out.

I'm keeping the types as strings and not making port an int. Changing the type would alter the public signature, affect callers, and need parsing and validation. That goes beyond a rename. Parameter order stays host first, port second, so positional callers keep working. Callers that use named arguments, like valueA:, would break, so I need to check the project for any of those. Nothing else should change: the URI format, the binding quotas, the abort-before-replace logic and the reconnect path all stay as they are. A test only needs to confirm that the built endpoint address is still net.tcp://host:port/ and that InicializaServer reconnects to the same stored endpoint.